The palette form's code is hard to follow because many names say the wrong thing. The public field holding the diagram canvas is called a "form". The layout loop uses cryptic counters for cell width, column count, column and row. A data reader is named "table", and the model string in the image lookup is called "type" with its digit index called "q". Other locals ("cont", "tmp", "iDataRow") are vague, and there is a needless cast. I want names that match what each value holds, with behaviour unchanged, including for the tests and the main form that wire up the palette.

The palette keeps a public field `_currentForm` typed `TCanvas`. Its comment calls it the main diagram, and the code uses it to call `ComponentFieldToDiagram` and `reBuild`. It is not a form at all, so every reader has to pause over it. I plan to rename it `_currentCanvas`. Because it is public, I also need to update each place that assigns it: the main form sets it in two branches when it creates or reuses the palette, and at least two test setups set it next to `dsPalette`, `parentMainForm` and `currentSystem`. I should search the whole solution for any other uses before I build.

In the layout routine, the comment already explains the scheme. The column count is the bounds width divided by 175, items wrap when the column reaches that count, and hidden items take no cell. The variable names `pXmax`, `pYw36max`, `pX` and `pYw36` hide all of this. I will call them `cellWidth`, `columnCount`, `column` and `row`, and leave the arithmetic exactly as it is. That covers the left offset from the item's own width plus 6, the top from height times row, and the `>=` wrap test. The oddity that a width below 175 gives a count of 0, so every item gets its own row, stays as it is. This is a rename and not a fix.

In the loading code, `table` is really the result of `CreateDataReader()`, so it becomes `reader`. The InUse null check and the ID and UnitNo casts stay the same. In `getImageString`, the parameter is a unit model string, not a type, and `q` is the index of the first digit. `model` and `firstDigit` say that. The comment that explains why index 0 and "no digit" both return null has to use the new name too. In the drag-back handler, `iDataRow` holds a `TIndoor` and not a data row, so it becomes `indoor`.

In both removal paths, single selection and multi selection, `cont` holds the result of `PipeworkContainsSize15NonKXZ`. `tmp` is the out message from `minimumCapacityCodeAndIndoorCountCheck`. I will rename them `containsSize15` and `message`. Those names are still local to each branch, so there is no clash. Each path also has a cast to `TRemoteController` inside `controllers.Remove(...)`, which I want to drop. I still need to check how `controllers` is declared. If it is a typed list of `TRemoteController`, the cast does nothing. If it is an untyped collection, `Remove` takes an object anyway and the code finds the same item, and the only difference is that a non-controller entry would no longer throw there. I will confirm the element type before I drop the cast.

I am choosing not to go further. I could restructure `getImageString` or replace the ten-way digit comparison with a character test. That would change code paths and mix a refactor with a behaviour change. Keeping the work to pure renames means the compiler and the existing tests carry most of the proof.

For tests, I want to pin down behaviour that must not move. `getImageString` should return "ABCA" for "ABC25", "FDK" for "FDK25", null for a model with no digit or a leading digit, and "FDU-F" for a model with both FDU and FKXE6. A layout check at width 380 should put the third visible item on row 1 at column 0. The existing palette setup tests should compile and pass with the renamed canvas field.